On the Workflow main connect screen, clicking a row's Edit button when no grid row is selected does not load that row into the editor. The voucher type name field should show the clicked row's name, "Sales return" for the last row here, so the user edits the row they pressed and not nothing or the wrong one.

On pgWorkflowMainConnect the Edit button in each dg1 row probably reads the grid's current selection and not the row the button belongs to. When nothing is selected, as right after the window opens, the click loads nothing into sp1txtVchrTypeNameE, or something stale. The fix is to resolve the record from the button's own row, for example its DataContext, and to fall back to SelectedItem only when that is missing. Selecting first and then reading SelectedItem would also work, but it couples the edit to selection events that may not have fired yet.

The test needs no setup. It opens the screen through the System menu, waits for the one floating window and for the UI thread to go idle, and then clicks the last Edit button in dg1. That row is expected to be "Sales return". It then asserts that the name box holds exactly that text. Clicking the last row, not the first, keeps the test from passing by accident on a first-row default. A similar row-bound fix for the Workflow group grid probably needs its own check.